When a true-position check is added to a circle, the zone it gets and the zone the symbol display recognises do not line up, and the zone-type names used across the checks are scattered and hard to read. A circle's position should get a diameter (cylindrical) zone, and its deviation should be judged across the circle's axis only, with any offset along the axis left out.

Today the add-check command gives cones, cylinders, lines, circles and ellipses the true-position zone TwoDimensionalCircularOrLine, spheres a zone of their own, and everything else TwoDimensionalRectangular. The symbol helper, though, only maps Diameter to the diameter glyph, Spherical to the spherical-diameter glyph and None to no glyph. So the default a circle gets is probably never one the helper turns into a diameter sign. Straightness and orientation have the same split: the command uses the ConstantMaxTotalIndicatorReading and ConstantTwoLineZone members, while the helper matches on Diameter and None. On the UI side the merged zone values are called MZdiameter, MZtangentplane, MZspherical and ISO. I would rather give each enum one shape-based member for each zone: Cylindrical, Planar, Surface and Spherical, with None as the merged fallback. Then the command and the helper name the same thing. Mapping the old members onto each other in a few places would leave the mismatch open to come back. The comments that mention ISO or tangent-plane zones need updating too, and the other places that use these enums still need a look.

The test should pin down the behaviour, not the renaming. I build a circle of radius 10 about the z axis and take eight points on a circle whose centre sits 0.02 and 0.01 off across the axis and 0.03 along it. Then I add a position check with tolerance 0.05. The check should come out Cylindrical, and the measured deviation should be twice the radial offset, 2·√(0.02² + 0.01²), to six places. That proves the 0.03 along the axis is not counted.